The Form1 partial class does not compile. The serial port, the port-state flag, the send/receive IDs, the packet header byte, several timers and a few controls are each declared in more than one of its partial files. Each member should be declared exactly once so the form builds and runs.

Form1 is split across many partial files, and several of them declare the same fields. This file declares send_id, recieve_id, baotou, the static rs232_njy (created with new SerialPort()), the static com_njy (set to 0), checkBox4, comboBox4, comboBox3, comboBox10, label98 and five timers from timer_pcb to timer_cs. Other partial files repeat many of these. C# does not allow one member to be declared twice in a class, so the form cannot build. I remove this file's copies, and the copies in the other partial files that duplicate them, so that one declaration of each is left.

When I decide which copy stays, the initializer matters. rs232_njy must keep a copy that creates the port. The sender thread writes through Form1.rs232_njy, and a declaration without new would leave it null. send_id and recieve_id should keep the copy that sets them to "".

com_njy and yuyan_cn still need a check that exactly one declaration of each remains somewhere. The same goes for the timers and controls, which the designer file probably owns.

A test should pin down two things: the project builds, and rs232_njy is not null when the form starts.